The export option that exports only the rows the user has highlighted in the test results grid is called CURRENT, which reads as "the current record" rather than "the selected rows." It should be named SELECTED throughout, so the choice and the code say what it actually does.

The worker-thread export method switches on exportoption.ExportOptionResult. Its CURRENT branch walks dataGridViewTestResults.SelectedRows, and the ALL branch exports every row, so CURRENT already means "the selected rows." The name suggests a single current row, which invites misuse and confusion. I want to rename the enum member to ExportOptions.SELECTED rather than keep CURRENT and only reword the comment, because the label is the thing readers and callers see. That means updating the case label here and the summary comment that refers to CURRENT mode.

Other places that use ExportOptions.CURRENT need a look, probably the ExportOption dialog where the result is set and any UI text tied to it. Those must move to the new name, or the build breaks. If the enum's numeric values are stored or persisted anywhere, the rename leaves them unchanged, so I will check for uses by name. A test should confirm that choosing the selected-rows option still exports only the selected rows.